The service action data type exposes the table and execution details of an action through an accessor whose name is unreadable. Every caller that asks for the execution group, the database filter column or the transfer table goes through it, so these query-building and batch-processing paths are hard to read, search and review. The accessor should have a plain, descriptive name that says it returns the action's table data, and every caller in the project should use it. Behaviour must not change at all: the same clauses, arguments and error handling as today.

In this file, several query-building methods cast oParCastIDService to 꽀.DadosAcaoServico and call 꾅() to get the table descriptor for the action. From that descriptor they read Grupo() to decide whether to append the extra API clause, and ColunaFiltro() to get the optional database filter column, which adds a clause and its matching argument together. In the batch loops, when the log's execution group is OnvioInvoice, they call 꾅().Tabela() and compare the result with TransferTables.ImportacaoBoxe before looking at the error result. The name 꾅 tells a reader nothing about any of this, which is the whole problem.

I am renaming the accessor on DadosAcaoServico to Tabela(), because it returns the action's table data. I could keep 꾅() and add a readable alias that forwards to it. That would leave two names for one thing, and callers would drift between them. I could also pull the cast and the call into a local variable at the top of each method. That tidies the code but changes its structure, and I want a pure rename here with no reshaping. Other accessors on the same type are being renamed at the same time, such as the company, branch and action code getters and the method that records an error. This file only touches the table accessor.

One result reads oddly: Tabela().Tabela(). The outer call returns the table descriptor. The inner call is the descriptor's own method that returns the TransferTables value. The two sit on different types, so the repetition is expected and not a mistake, and I am not renaming the descriptor's method. Null handling stays exactly as it is. Elsewhere some callers check the accessor's result for null before using it, but these methods do not, and I am not adding or removing checks as part of a rename.

Every call site in the project has to move to the new name at once, or the build breaks. That includes the XML import and merge code, the messenger command builder and the API summary and alert logging, besides the three method bodies here. The compiler catches any caller I miss. I still need to look for reflection or string-based lookups of the old name, which the compiler would not flag.

Since behaviour must be identical, the checks should confirm the visible outcomes are unchanged. For an action in the API group, the extra clause is appended; for other groups it is not. When a filter column is configured, both the clause and its argument are added together; when none is configured, neither is. In the OnvioInvoice path with ImportacaoBoxe, the error branch still runs when IResult is GeneralReturns.Error. A clean build across the whole solution is the main guard that nothing still refers to the old accessor.